Setting the message property on this message wrapper writes the new text into the buffer but leaves the stored length alone. Reading message back then returns text cut to the old length, or padded with stale bytes. Setting message should update the length, as TextMessage does, so the getter returns what was set.

Right now the message getter decodes the first m_raw.m_length bytes of m_raw.m_message. The setter only calls StringUtils.StringToFixedArray, which copies the string into the fixed buffer. After a set, the getter still uses the old m_length, so a longer string comes back truncated. A shorter one probably comes back with leftover or padding bytes, depending on how StringToFixedArray fills the rest of the buffer. The doc comment even says setting does not change length. That is the surprise I want to remove, and the comment needs rewriting too.

In the setter I'll compute the encoded byte count with StringUtils.StringToByteArray(value).Length and clamp it with Math.Min to MAX_MESSAGE_LENGTH. A string longer than the buffer then can't give a length past what StringToFixedArray can hold. Counting bytes rather than value.Length matters if the encoding is multi-byte. I'm assuming StringToFixedArray truncates at the buffer size; I should check that. Null value handling also needs checking in both helpers. Tests should cover a set followed by a get for a shorter string, a longer string, an empty string, and a string over MAX_MESSAGE_LENGTH, checking that the text comes back and the length is clamped.